While a starting corporation is being handled, the player's stored corporation type is already set before its starting actions run. Code that treats None as "corporation not yet applied" misbehaves during those actions. The type should stay None until the actions finish, and logs should still name the corporation.

In HandleStartingCorporationEventState, playerBoardData.SetCorporationType(corporationType) runs right after the reset and corporation data setup. That is before the aFromHandleEvent block that processes corporationData.Actions. The comment there says this order exists because the actions' log names read the type. The side effect is that anything running during those actions sees a non-None corporation. Callers that check for None to tell whether the starting corporation is still being applied then take the wrong branch.

I'll move the call to after the action block and before the TM_HumanAgent check, with a comment saying callers rely on the value staying None until then. The log names that read the stored type would now see None during the actions. That code probably needs to take the corporation type from the event or corporationData instead, which I still have to check. A test should confirm the type is None while the starting actions run, is set afterwards, and that the action logs still carry the correct corporation name.